The route-file (cruz.cuz) code and the data-collection code in this form are cluttered with explicit casts that do nothing. Strings are cast to string, character literals to char, and values to object before being passed where that type is already expected. The clutter makes the splitting, file-reading and list-filling logic harder to read and review, and it suggests conversions that never happen. Please remove these no-op casts throughout the file. Reading, saving and listing routes, progress reporting and header parsing must behave exactly as they do now.

The file reads and rewrites cruz.cuz in several places: when a route is saved, when a name is checked for duplicates, when a route is loaded into the list, when route names are gathered into LV_CruzName, LV_CruzName_Analy and cbCourse, and when course lines are collected into _AryCruz. Each of these opens the file with a StreamReader and splits each line on ';'. Every one does it with a cast in the way. It writes new StreamReader((string)fileList[i].ToString(), ...), or (string)CruzPath.ToString(), and builds the separator array as new char[] { (char)';' }. The '$' split of the kept lines, the split of the route name in the ';' check, the GCL split used for the list view, and the header split in the data-export routine all follow the same pattern.

None of these casts converts anything. ToString() already returns a string, so casting its result to string is an identity conversion. A character literal such as ';' is already a char. The locals line, itemText and routeName are declared as String and are given a string literal or TB_CrzName.Text, which is itself a string. StrPath is passed to the StreamReader constructor already cast to the type that constructor expects. The casts are noise, and they make a reader stop and ask whether some conversion is meant.

Two of the casts sit in places where the target parameter is object. These are cbCourse.Items.Add((object)...) and bkReader.ReportProgress(nProgress, (object)(...)). I check that dropping them leaves overload resolution the same. Items.Add takes an object, and a string converts to it implicitly. ReportProgress is called with an int and a second argument in both cases, so the same two-argument overload is picked, and the string goes through as the user state just as before. The string concatenation in the progress message stays as it is. Only the wrapping cast goes away. For Split, the argument is still an explicit char[], so the same overload binds.

I consider a broader tidy-up, because the code invites one. Calls like CruzStpCheck[0].ToString() and CruzPath.ToString() on values that are already strings are redundant too, and the file mixes String and string. I keep this change to the casts alone. Removing ToString() calls or renaming types would touch more lines and mix two kinds of edit. A cast-only change can be checked mechanically: every removed cast is to the type the expression already has, or to object where object is what the parameter takes. The comments stay untouched, including the ones that describe the trailing '$' element and the column layout LV_CruzList_Click reads.

The behaviour to watch is the same behaviour the comments describe. The trailing '$' still yields an empty final element that is written as a blank line. Lines for the route being saved are still left out and rewritten. The ';' check on route names still runs on the same split. Since the separators and inputs are unchanged, the split results cannot change. No other file needs to change, because nothing here alters a signature or a public member.

A test should save a route with end points and waypoints, then reload it. It should confirm that cruz.cuz contains the same lines as before, blank final line included. It should check that LV_CruzName, LV_CruzName_Analy and cbCourse list the same names, that the duplicate-name check still fires, and that progress messages still reach the UI with the percentage text. At minimum the project must build cleanly, since a wrong removal would show up as a compile error.